The known-hosts key reader still builds keys with the old DSA and RSA public key classes and the old algorithm-name helper. Those are being folded into the consolidated key types elsewhere, so this reader no longer builds against them. It should produce the consolidated key objects and resolve algorithm names the same way the rest of the key code now does. Behaviour must not change: the same blobs parse to equal keys, alias names for one algorithm are still accepted, and a real mismatch is still rejected.

The reader takes a key blob and reads the algorithm name as ASCII. It maps that name through KeyAlgorithmNames.ToAlgorithm and compares it with the mapped expectedAlgorithm, throwing SFTPException "Mismatching algorithms in known hosts file" when they differ. For DSA it reads p, q, g, y and builds a DsaPublicKey with the arguments in p, g, q, y order. For RSA it reads the exponent, then the modulus. The DSA class has become DsaKey in the PublicKeys namespace, and the RSA key now lives as RsaKeys.RsaKey, so these references have to move.

I'm switching the name mapping to AlgorithmValidator.ParsePublicKeyAlgorithm on both sides of the comparison rather than keeping a local wrapper around the old helper. That way there is one place that decides which names are aliases. The comment about accepting two names for one algorithm depends on this, so I still need to check that the parser recognises the same aliases ToAlgorithm did. I also need to see how it treats an unknown name, whether it throws or returns a value that falls through both branches. The DSA constructor order stays p, g, q, y while the read order stays p, q, g, y, and this swap is easy to break.

A test should parse DSA and RSA blobs and compare each result by value with a directly constructed DsaKey or RsaKey. It should also check that an alias name matching expectedAlgorithm passes and that a different algorithm raises the mismatch exception. Other callers of the old class names probably need the same update.